The test database helper can only seed instruments in the NSE EQ market segment, because segment 16 is hard-coded. I need the same token to exist in a second segment, such as 1024, with its scrip master and previous-day statistics rows. Then a test can show that a fired script alert is cleared in every segment, not only the default one. Existing callers must keep working unchanged.

Right now the instruments helper writes the segment row as a literal (16, 'NSE EQ'), and it also writes segment 16 into every tbl_ScripMaster and tbl_MarketStatistics row. Nothing else can be seeded. The fixture needs token 141 in both 16 and 1024 so a test can subscribe and fire in each segment. I'll add a segment-taking variant and have the existing method delegate to it with Ticks.Segment, which is probably 16. Every current call keeps the same behaviour.

I'm not bolting an optional segment argument onto the existing method. The tokens are a params array, so existing callers' first token would be read as the segment. A separate method is clearer. The segment name stays "NSE EQ" for the default segment and becomes "SEG" plus the number for others. The parameters move to @p0 for the token, @p1 for the segment and @p2 for the symbol, so each statement has to be checked against its argument order. Because the statements use REPLACE, seeding 141 twice for different segments is fine. The segment row is written even when no tokens are passed.

The test should fire on 141 in segment 16, then in 1024. After that, a later recurring subscriber in 1024 must receive exactly one alert. The second NextText should be null, which proves the fired rows didn't linger in either segment's window.